The calculated-data wrappers for LCS sensor tags give no way to delete the stored calculated-data record for a sensor. I need to be able to remove that record when a sensor's data is cleaned up, without extra context handling at the call site. The other sensor types (Volt, Ga, Ca, Ij, Tr) need the same.

Right now the LCS calculated-data wrapper holds calculatedDataForLcsSensorTag along with eFDbContext. It can answer questions like AllParametersNotSet and store setup info, but it cannot delete the record it wraps. Callers that need the calculated data gone, probably as part of the new sensor-tag cleanup work such as DeleteLoggerLines, would have to go around the wrapper and touch the context themselves. I'll add a parameterless delete method that removes the wrapped entity from eFDbContext.CalculatedDataForLcsSensorTags and saves immediately, matching how the other wrappers already call SaveChanges inside their operations.

The wrapped field can be null when a sensor has no calculated data yet, so the method does nothing in that case instead of throwing. I'll give the Volt, Ga, Ca, Ij and Tr wrappers the identical method, each on its own DbSet, and the shared wrapper interface probably needs the member added too. A test should check that a present record is removed and persisted, and that a null record causes no Remove and no SaveChanges.